The project has to build with an older C# compiler that does not accept newer syntax such as type-pattern matching. This list window's selection handling uses that syntax and stops the build. It should compile there and still report selected items exactly as it does now.

Today `OnSelected` uses `_list.SelectedItem is IListBoxItem item` to test and bind the item in one step, then invokes the handler with a `DataEventArgs<IListBoxItem>`. Pattern matching with a declared variable is newer syntax, so an older compiler rejects it. I'll use a plain `is IListBoxItem` check followed by an explicit cast of `_list.SelectedItem`. The behaviour stays the same. A null selection or a non-`IListBoxItem` entry still fails the `is` test, so the handler is not called. The property is read twice, but that happens on the UI thread during the selection event, so the value should not change between the reads.

I'm also dropping `readonly` from `_list`. The compiler doesn't need this. It matches the same change being made to the fields in `NewScriptView`, probably for a project-wide convention or tooling; the exact reason still needs a look. The other files that change alongside this one should get the same sweep for newer syntax. A test should check that selecting an `IListBoxItem` raises the handler with that item, and that an empty selection raises nothing.